Entity status checks in the enemy update code compare `e.status` against entity-type constants such as ENTITY_TYPE_FATTY, ENTITY_TYPE_PHANTOM_ARMOUR, ENTITY_TYPE_DEMONETTE and ENTITY_TYPE_MAP_EXIT. They only work because those constants happen to share numeric values with the real status flags. Someone reading a check like "status == ENTITY_TYPE_FATTY && type == ENTITY_TYPE_FATTY" cannot tell that it means "a dying fatty," and any change to the type numbering would silently break gameplay. Status comparisons should read as statuses (dying, thrown, lifted, jumping and so on), with behaviour exactly unchanged, here and in the drawing code.

At the moment `e.status` is compared against values named for entity types. `e.status == ENTITY_TYPE_PHANTOM_ARMOUR` decides that a thrown armour or bomb shatters on a wall or floor hit. `ENTITY_TYPE_FATTY` is used both to mark spawned bones and fragments as dying and to trigger blood particles on landing. `ENTITY_TYPE_DEMONETTE` as a status means "lifted." `ENTITY_TYPE_MAP_EXIT` and `ENTITY_TYPE_TRIGGER` stand for the two special teleport and explosion phases. The code works only because each of these type constants carries the same number as a status bit. That makes lines like the blood-particle check, which compares both status and type against ENTITY_TYPE_FATTY, almost unreadable, and the type table and the status bits are now coupled by accident.

I'm going to point each status comparison at the named status constants on Entity: DYING, THROWN, LIFTED, JUMPING, PICKING, HURTING, PARRYING, SPECIAL_1 and SPECIAL_2. Each one should have the same value as the type constant it replaces. That is the one thing I have to confirm for every substitution before I touch it, because the goal is a pure rename with no change in behaviour. Where the old pairing isn't obvious I work it out from the surrounding logic. The bomb walking-height branch tests a bit that means jumping. Sarah's "stalactite" status in the trophy-removal delay is really picking. The resume-walking mask, made of MAP_EXIT, TRIGGER, GHOST, PHANTOM_ARMOUR and FATTY, becomes SPECIAL_1, SPECIAL_2, PARRYING, THROWN and DYING. The code itself offers the option of renaming the type constants or leaning on the existing magic numbers like 256, 16 and 64. I'm not doing either here. Type constants are still needed for real type checks, such as `e.type == ENTITY_TYPE_BOMB` or `ENTITY_TYPE_GHOST`, and those must stay as they are. The bare literals in those masks are a separate cleanup, so I'm leaving them untouched to keep this change easy to verify.

There are a few places where I need to be careful. Bitwise tests such as `(e.status & ...) != 0` and the combined masks only stay equivalent if each new constant is exactly one bit with the same value. Equality checks need the same value, not just an overlapping one. `GenerateAoeDamage` assigns THROWN to mark an enemy's area of effect. `GenerateBombAoeDamage` then reads it back to choose the bigger radius for a thrown bomb. The arrow spawner and `set_status` on bones and fragments also write the status, and every writer and reader has to move together so the handshake holds.

Other places use the same overloaded constants. The shared enemy helpers `isDemonetteLifted` and `isGhostThrown` are written again in another partial of MainPRG. The bone, fragment, arrow and flame spawners there also need the same treatment. The enemy and Sarah drawing routines pick sprite frames using HURTING, PARRYING, DYING, SPECIAL_1 and SPECIAL_2, and I'll update those as well. After this, I'll search for any remaining ENTITY_TYPE_* name used against `status` to catch what is left.

Behaviour must not change. A thrown phantom armour should still shatter on a wall only while `e.vy >= 0`. On the ground it should shatter before the landing smoke and rebound, and the method should return right after removal. Blood particles should still appear only for a dying fatty. Zombie teleport timing at status_counter 64 should still branch on SPECIAL_1.

For tests I'd compare each new status constant with the old type constant it replaces, to catch any numeric drift. I'd also check a few flows end to end. A thrown bomb should produce the 64-radius, 40-damage area of effect, and a regular bomb the 24 and 10 one. A lifted demonette should go through UpdateLiftedEntity. A dying enemy should be removed after SHOW_TROPHY_DELAY_FRAMES unless Sarah is in the picking status.